The Java binding classes in the US.Sollanex.ME namespaces, including MapInfo's constructors, the map settings setters and the marker callbacks, reach for the object's handle and runtime type through explicit casts on this, such as ((global::Java.Lang.Object) this).Handle and ((object) this).GetType (). The casts appear on nearly every JNI call and make short methods hard to read and review. I want these bindings to read plainly, with the same handle and type lookups written directly. Nothing about construction, virtual versus non-virtual dispatch, or reference cleanup should change for callers or for managed subclasses.

Today each MapInfo constructor first checks whether a handle already exists, which happens when the runtime builds the object as the peer of an existing Java instance, and returns early if so. It then compares the runtime type against typeof (MapInfo). A managed subclass gets its Java object created from its own type through JNIEnv.StartCreateInstance with a signature string. A plain MapInfo uses the cached class_ref and constructor ID. Every one of those steps spells out ((global::Java.Lang.Object) this).Handle or ((object) this).GetType (). The settings setters and marker callbacks in the sibling files use the same forms when they pick between CallVoidMethod and CallNonvirtualVoidMethod on ThresholdClass, or when they call CallVoidMethod directly.

The casts add nothing to the meaning in the common case. Casting this to Java.Lang.Object and reading Handle reaches the same property an unqualified Handle reaches, as long as MapInfo derives from Java.Lang.Object. Casting to object and calling GetType () is the same as calling GetType () directly, since GetType is non-virtual on System.Object. So I plan to drop the casts and write Handle and GetType () everywhere. I will do it in this file and in the other binding files in the same pass, so the project stays consistent and no half-converted style is left behind.

The one real risk is name hiding. The cast form always binds to the base member. The plain form binds to whatever the nearest declaration is. If MapInfo, or any class between it and Java.Lang.Object, or any of the other bound classes, declares its own member named Handle or GetType, for instance a generated getter for a Java getHandle method, then the short form would silently call that member instead. I still need to check each affected class and its bases for such members before I simplify. Where one exists, the cast has to stay in that class. I will also look for an explicit interface implementation of Handle, though that would not be picked up by an unqualified name anyway.

I am not touching the surrounding logic. The early return on a non-zero handle, the subclass check, the choice of JniHandleOwnership.TransferLocalRef, the lazy constructor ID lookup and the DeleteLocalRef calls in the marker callbacks all stay as they are. Only the way the handle and type are named changes. That keeps the review limited to one question: does each name still bind to the same member?

A test should pin down that behavior is unchanged. Constructing a plain MapInfo, with and without a MapInfo argument, should yield a live Java instance. Constructing a managed subclass should produce a Java object of the subclass's own type, so that Java calls reach its overrides. Wrapping an existing Java instance should not create a second object. For the setters, a subclass override that calls the base method should reach the Java implementation through the non-virtual path and not recurse.